The widget depth values in NGUIDepthHelper are named only by their numbers, such as WIDGET_0 and WIDGET_10. Code that sets sprite depths can't show which layer each sprite is meant to sit on. The names should say what each depth is for, so the sky and background layering is readable and harder to get wrong.

Today `Widget_Depth` has seven members: 0, 1, 2, 10, 11, 12 and 20. Their names only repeat the numbers. In Backgrounds the day, golden-hour and night sprites get WIDGET_0, WIDGET_1 and WIDGET_2. Nothing in those names says those are the three background layers. The same is probably true of the star field, the sun and moon, and the blocker. I'll rename each member after the layer it serves: BackgroundDay, BackgroundGoldenHour, BackgroundNight, StarField, SunAndMoon, SunGoldenHour and BackgroundBlocker. Each gets a Depth_ prefix, matching the Depth_ style already used in `Object_Depth`. Every numeric value stays exactly the same, so draw order does not change.

Since this is a pure rename, every reference to the old names has to move with it. Backgrounds is the obvious user. Any other references to the old WIDGET_* names still need a search. While I'm there, I'm also renaming the misleading "SpriteManager" fields in Backgrounds, ControlButtons and whackfx. A test, or a quick in-scene check, should confirm that the depths stay at 0–2, 10–12 and 20, and that the layers still stack as before.